Saving an output trim on a module, especially on output 2, currently writes every configurable command of that output instead of only the trim values that were edited. Settings the user never touched get sent back to the unit, possibly with out-of-date values. An output trim update should write only the selected trim commands and leave every other setting on the unit unchanged.

Right now `ExecuteModuleConfigurableWriteCommand(worker, slot, writeAll)` passes its flag straight to the service. `ExecuteModuleConfigurableWriteCommandOutput2` always passes true, so an output 2 trim write sends every configurable command of that output. The trim part's change flags keep only the two trim registers, so only those are selected. The rest of the commands still go out with whatever the service holds, which may be stale. I am turning the slot-level parameter into `selectedOnly` and passing its negation to the service, because "selected only" is what the trim write actually asks for. The output 2 variant then passes false for writeAll and writes only its selected commands.

Inverting the parameter changes what true means at every existing call site. So I need to go through each caller of the slot method and check that the trim write passes true and the ordinary configuration write passes false. The service method itself keeps its writeAll meaning. A related problem is that unselected flags keep the values copied when the page opened. After a read they should take the live values, so a later edit starts from what the unit actually holds. Tests should check that an output 2 trim update changes only the trim registers, and that an edit made after a refresh builds on the freshly read register value.